The decorative animation freezes on a single frame whenever Windows reports that app animations are turned off, so the element looks static on those machines. It should keep ticking at its interval whenever its element is loaded, whatever that system setting says.

Right now, `DecorativeAnimation` reacts to the owner's Loaded event by starting `_clock`. It then builds a fresh `Windows.UI.ViewManagement.UISettings` and checks `AnimationsEnabled`. If animations are allowed, it starts `_timer`. If not, it calls `tick()` once, which paints one frame and leaves it there. That branch is why the element is frozen on systems with animations disabled. The fix is to drop the check and always start `_timer` on Loaded. Unloaded stays the place where ticking stops. The class summary also has to stop promising that it respects the system setting.

I considered watching `UISettings` for changes instead. It adds work and still gates on the setting, which is the thing I want gone, so plain unconditional start is simpler. Loading and unloading repeatedly should still pair each timer start with a stop, and that needs a look in the Unloaded handler. A test should pin down that after Loaded the timer runs and `tick` fires repeatedly rather than once, independent of `AnimationsEnabled`.